The test for handing in a learning task checks the task state, the gold and the item reward, but not the experience reward. A player whose experience is near the next level should level up on hand-in, with the new level's experience cap. This should be pinned down.

Right now the test raises `PlayrTask[0].Number` to 2 and clicks the OBtn. It then asserts four things: state 3, gold 150, two of prop 103, and "暂时没有任务". It never looks at `AcctonArchive[0]`'s experience or level, so a broken experience reward or level-up on hand-in would go unnoticed. I want the hand-in to push the player over a level boundary. So before the click I seed `Exp` to 580, and afterwards I assert `LV` is 4 and `MaxExp` is 1000.

I check `LV` and `MaxExp` rather than the leftover `Exp`. The remainder depends on how the carry-over is computed, while the new level and cap are what matter to the player. I still need to confirm the task's experience reward in the task data. It must take 580 past the current cap, but not past the next one. Otherwise a double level-up would break the `LV` assertion. The gold, item and state assertions stay as they are. They also show that the level-up does not disturb the other rewards.